The insert and update handlers treat an ExecPar value of 255 as "use all supplied parameters", but they test against a bare 255 literal and cast needlessly. The meaning of that sentinel should be readable at a glance and shared with the rest of the server. It is part of a wider tidy-up of the controllers, and behaviour must stay exactly the same.

Two places in this controller, one building an insert and one building an update, compute how many parameters to pass to TParam.SetArray. When x.ExecPar equals 255 they take x.Pars.Length; otherwise they take ExecPar through an explicit (int) cast. The literal 255 carries meaning only through the Russian comment beside it, and it is duplicated. I want both sites to compare against a named value, ExecAll on the ExecParam enum in QueueServer.Models, cast to byte so the comparison matches ExecPar's type, and I bring that namespace in with a using. The (int) cast on the other branch can go, since ExecPar probably widens to int implicitly; this needs confirming against the request model. I prefer the enum to a local constant because the sentinel is a protocol value that clients and other controllers probably share.

The key edge case is that ExecAll must equal 255 exactly, or the "all parameters" path silently stops matching. The comment beside the check still says 255, so it stays correct. Other controllers get similar cleanup, such as dropped parentheses around awaits, removed redundant casts and unused locals, and consistent naming, with no change in behaviour. A test should check that ExecPar 255 binds every element of Pars for both insert and update, and that a smaller value binds only that many.